When a trap lands the blow that brings an enemy's health exactly to zero, shortly after a player shot it, the daily "kill with trap" quest gets no credit. The kill is still credited to the shooter. Exact-zero trap kills should count toward the quest, just like overkills do.

In the damage manager, trap damage is credited to the player who recently hit the enemy (raealDamageDealer), and that player's damageDealt grows. The trap-kill check fires only when `healthDict[taker].heathClass.health - damage < 0f`. So a hit that leaves health at exactly zero, which still kills, skips KillWithTrap and the quest gets no point. The fix is to make the comparison `<= 0f` and update the comment to match. I'm not adding a separate death check elsewhere, because crediting belongs at the moment the damage is applied, and this is that moment. I should check that other death logic treats zero health as dead, which the test will confirm.

The test machine-guns the enemy, sets its health to 5, then runs it into Thorns. It asserts that the enemy is dead, that my damageDealt totals 10, that the killWithTrap quest status has 1 point, and that no new errors were logged.